The save routine has grown cluttered with throwaway local variables that hold a value for one line and are never used again. This happens in the user registration branch ("UserReg") and the inspection parameter child branch ("inspection_parameter_op"). Please tidy these two spots so they read more directly. Behaviour must stay exactly the same: the same result stored in `count` and the same child rows processed.

In the "UserReg" branch, `insetresult` is declared as 0, assigned the return of `IList_ExecuteScalerValue`, and then copied straight into `count`. It is not read anywhere else in that block. The 0 initialiser does nothing, because the assignment always runs before the copy. In the "inspection_parameter_op" branch, `logdata` holds `o["Child"].ToString()` only so it can be passed to `JsonConvert.DeserializeObject` on the next line. Neither local adds meaning, and `insetresult` is also misspelled. I plan to assign the scalar call's result directly to `count` and to pass the child string directly into the deserialize call.

I am deliberately leaving everything else in these blocks as it is: the SQL text, the parameter list, the hashing call and the loop over `childdata.Rows`. That way the change stays a pure inlining with no effect on behaviour. Evaluation order does not change, since each value is still computed once, at the same point. If the child JSON is missing or malformed, or the insert throws, the same exception still surfaces from the same call. A quick check is enough: registering a user should still give the new identity in `count`, and saving inspection parameters should still walk the same child rows.